In the field-selection form, two things go wrong. When a field is moved from the source list into the in-use list, event handlers fire while the new row is still only partly set up, and the in-use fields are not refreshed once the move finishes. Pressing the change button with a non-numeric size in the size box throws a conversion exception and can leave the form half-updated. Moving fields should leave a consistent, refreshed state, and invalid size input should be ignored, not crash the form.

When a field moves over, the handler builds a new DataRow in oDataTable from oCamposRefTemp at the selected index, then adds the field to oCamposEmUsoTemp, then removes it from oCamposRefTemp. The form uses lBlnEvento as a guard to turn off its event handling. That guard stays on through this whole sequence, so any position-change or selection handler hooked to the table or binding source probably runs against a row whose columns are only partly set, or against an oCamposEmUsoTemp that has not yet received the field. Nothing afterwards brings the in-use fields up to date. My plan is to save the current lBlnEvento, set it to false before the row is built, put the saved value back once oCamposEmUsoTemp.Add has run, and then call AtualizaCampos. I restore the saved value rather than forcing it to true, so that a caller which had already switched events off keeps them off. It still needs checking that AtualizaCampos is safe to call at that point, since the source entry has not yet been removed from oCamposRefTemp.

In btnAlterar_Click, Convert.ToDouble(txtTamanho.Text) runs twice, and only after btnAlterar.Enabled has been set to false and the name has already been written to oCamposEmUsoTemp. Bad input therefore throws in the middle of the update and leaves the button disabled. I will parse the text once with double.TryParse at the top and return at once if it fails, before anything is changed. The parsed value then goes to both set_Tamanho and the "tamanho" column, so the two can't disagree. TryParse uses the current culture, as Convert.ToDouble does, so decimal separators are read the same way as before.

Tests should cover three things. Entering "abc" and pressing the change button must leave the button enabled and both the name and size unchanged. A valid size must update oCamposEmUsoTemp and the current row to the same value. Moving a field must end with lBlnEvento back at the value it had before the move.